Display rows for parse diagnostics and migration findings are never freed. Each one subscribes to the localization singleton for the life of the app, so every rebuilt findings list keeps all its old rows in memory. Old rows should be collectable after their list is replaced, while live rows still refresh their text when the culture changes.

Right now the MessageItem constructor attaches a lambda to Loc.Instance.PropertyChanged that captures `this` and never detaches. Loc.Instance is a singleton, so its event holds a strong reference to every item ever created. When the migration wizard reanalyzes and replaces MappingFindings, or clears diagnostics, the old items stay reachable through the event's invocation list and pile up. Adding IDisposable and unsubscribing from every list that clears items would also work, but it needs discipline at each call site. Holding only a WeakReference to the item in the handler keeps the fix inside this class.

The handler captures the weak reference and itself. When the target is alive it raises Text. When the target is gone it removes itself on the next Loc change, so dead handlers are cleaned up lazily rather than at once. That small leftover is acceptable. A test should keep a WeakReference to an old finding, trigger ReanalyzeAsync, run GC.Collect, and assert that the finding is no longer alive.